When someone registers a user, client or student whose city has accented letters or a cedilla, such as "São Paulo", the city lookup fails. The record is rejected even though the city and its UF exist in the Cidades table. Names typed with Portuguese characters should reach the city lookup exactly as sent, so that these records save with the correct city.

Today the city name is URL-encoded with the iso-8859-7 code page and then decoded with UrlDecode, which uses UTF-8 by default. The Greek code page has no mapping for characters like ã or ç, so the encode step probably replaces them with "?". Even where a character does exist in that code page, its single-byte percent escape is not valid UTF-8 when decoded. Either way the text passed to the Cidades query, an exact match on Nome and on Estado.UF, no longer equals the stored name. FirstOrDefault then returns null, and reading Id on it throws. In this file that happens both in the CEP branch and in InsertUsuarioEndereco.

The simplest fix that keeps the current structure is to encode with UTF-8, so the round trip gives back the original string. I keep the apostrophe-to-space replacement as it is, because stored names may depend on it. I could remove the round trip entirely, but switching to UTF-8 makes it a no-op while keeping the shape the same across call sites. The same pattern appears in the client, address, global address and sports student and responsavel code, and every occurrence needs the same change, with the comments updated to match. A test should register a student in "São Paulo" and check that the saved address reads the name back unchanged.